SendFactoryReset(byte paramFlag) in Norremex.Communication checks whether the previous step succeeded with a long, awkward nullable-bool test repeated at each level. That makes the chained resets hard to read and review. Simplify those checks so that behaviour stays exactly the same.

Each gate in SendFactoryReset is written as result.GetValueOrDefault() == true combined with result.HasValue. The nullable result starts at true and is updated by each per-type reset: Gain for bit 1, Rate for bit 2, then whatever bit 4 covers. For a bool?, comparing result == true with lifted equality is true only when the value is non-null and true. That is exactly what the existing pair of checks expresses. So I can replace each check with result == true, and null and false still stop the chain just as they do now.

The edge cases are null and false returns from an intermediate SendFactoryReset(ParamType) call. Both must skip the later steps. No signatures change, so callers are unaffected. A test should mock the per-type sends and confirm three things: a null or false from Gain skips Rate, flag bits that are not set skip their step, and the final result value is propagated unchanged.